The debug state dump stops working once the end screen is up: the line that reports the turtle's position can fail, so the whole dump breaks. I want it to report the turtle's position reliably during the end screen, so tests can call it there.

Right now the end-screen branch of the dump formats the image alpha, the two texts and their alphas, and the music volume and playing state. It takes the turtle position from `end.turtle.transform.position`, going through the `FadeIn` component. That makes the dump depend on how `FadeIn` is wired. If its `turtle` reference is unset, or has gone away, the dump probably throws a NullReferenceException. Fixing the wiring on `FadeIn` would only move the dependency. A diagnostic should read the scene directly, so I'll look the object up with `GameObject.Find("turtle")` and leave the other fields as they are.

One caveat is that Find only returns active objects with that exact name. If the turtle is deactivated or renamed, the lookup gives null, so I'll check how the turtle is set up. In `JobTests`, the end-screen test should call the private static `Show` through reflection right after a short space press, while the end screen is still fading in. That pins down that the dump runs there without throwing.